Three test classes, LibraryTests, MenuTests and PlaygroundTests, each carry their own private copy of the same helper. It splits a game run's output into the screens it printed. The copies are identical, and any change to how screens are delimited would have to be made three times, or the copies would drift apart. The test harness's Game object should offer the list of printed screens directly, so every test reads screens the same way. The assertions in these tests should stay exactly as they are and must not change what they check.

In this test file, a private static Screens(Game game) takes game.Output, splits it on the "--- screen ---" marker, drops the first piece (everything before the first screen) and returns the rest as an array. The tests call it right after game.Run and index into it, for example s[0] and s[1], or Screens(game)[0] inline. MenuTests and PlaygroundTests each define the same method with the same body. Only the doc comment differs slightly, and MenuTests has none.

Nothing is broken today. The need is duplication. The split logic depends on the exact marker text the harness prints, and that marker belongs to Game. Game already splits Output on its own, in the lines just before the Object helper that return the last part of Output. So the knowledge of how output is laid out should live in Game, and the tests should not rebuild it three times.

Game already has a static helper, Object(string screen, string name), that works on a screen string, so I could add another static there taking a Game. But Screens reads the instance's Output, and the tests always have a game in hand. A read-only instance property, game.Screens, reads most naturally at the call sites and fits the other Output-based members on Game. I keep the body exactly as it is: same separator, StringSplitOptions.None, Skip(1), ToArray(). That way no test sees a different array. A shared base class for the tests is another option, but it means changing inheritance across the test classes for one small method, and the behaviour really belongs to the harness object.

On edge cases: the property computes its result on every read, so call sites such as game.Screens[0] used several times in one test each re-split Output. That is a little wasteful, but it matches what calling the helper repeatedly already does. Because it reads Output at call time, it still reflects the last run, which some tests rely on. One test, for example, runs once, asserts, runs again and then reads Screens(game)[0] for the second run. I am assuming Output holds only the most recent run's output, as the doc comment "the last run printed" says. If there is no screen command, the result stays an empty array, as before. Keeping StringSplitOptions.None matters, because empty segments between consecutive markers must still count as screens so the indexes line up.

Beyond Game, the helper has to go from all three test classes, and every call becomes game.Screens. That covers the s arrays, the inline Screens(game)[0] uses, and MenuTests' Objects(Screens(game)[0]). I also need to check that no other test class keeps its own copy. In LibraryTests the removed method is the only use of the split here. The Linq and System usings are probably still needed by X, BallX, Library and the remaining lambdas, so I leave them alone.

No new test is needed. The existing assertions on specific screens, such as "camera cameraCornerTwo at (-15, 60, 30)" in s[0] and the archive dropdown text in the first screen, already pin the property's behaviour. If the split or the offset were wrong, those indexed assertions would fail. The check is that the whole suite passes unchanged after the move.